Service matching in the request flow loses candidates before ranking starts. The registry query only returns service descriptions that literally contain one of the request's terms, as a lowercase substring. A request whose terms appear in a description only in another form, or a request with no terms at all, gets few or no services in the MatchedServices Detailed file, so the ranked list is empty or incomplete. Every registry description should reach the VSM ranking as a candidate, so that scoring alone decides relevance. Callers should not need to change how they build the matcher.

Today XQueryExecution_Local gathers terms from the component, the functional requirements and the non-functional requirements. CollectTerms walks them by reflection: it reads every SingleTerm found in ArrayLists and in ArrayList-typed properties, lowercases each term and strips apostrophes. It then builds an expression of the form "/CompleteService[false() or contains(translate(., …), 'term') …]". Only the hits of that expression are retrieved and written as MatchedService entries, and VSM_SR then weighs and ranks those entries.

The filter is the problem. It is a raw substring test on the text of the whole description, while VSM works on its own term weighting. A service VSM would score well can be dropped here whenever no request term appears literally in it. Worse, when the collected term list is empty, the predicate reduces to false() and the query returns nothing at all. That can happen if the requirements hold no SingleTerm, or if reflection finds nothing on the component. The filter also adds nothing to quality, because VSM already gives zero-similarity descriptions a low score.

I could make the filter smarter, for example by stemming terms or matching per field. But that would copy VSM's notion of relevance into an XPath predicate, and the two would drift apart. The simpler course is to query "/" + root and hand every description to VSM_SR. The cost is retrieving the whole registry, which I expect is acceptable at the sizes this registry probably holds. Without the term collection, CollectTerms, the System.Reflection import and the stored component field are all dead code. I keep the constructor signature, including the component and componentType parameters, so existing callers still compile and behave the same.

Edge cases: when the registry is empty, response.hits is 0, hits becomes an empty array and the file is still saved with no candidates, as before. Whether the retrieve call copes with a large hit count in one range still needs a look. I should also check that VSM_SR handles candidates that share no term with the request, likely by scoring them zero, and still orders the rest correctly.

A test should put a service description into the registry location the local query service reads, under the CompleteService root. The description should share no literal substring with a request term, and the test should check that it still appears among the candidates in MatchedServices\Detailed\fileRef. A second case should check that a request whose term lists are empty still yields the registry's services rather than none.